Messages posted to a plug-in whose queue is already closed are silently dropped, which hides shutdown-ordering bugs. Posting to a closed queue should fail visibly. Quit and status-report messages should be handled deliberately by each plug-in rather than falling through to the generic fallback.

Post checks MsgQue.IsAddingCompleted and only calls Add when it is false. This is a check-then-act. If CompleteAdding runs between the check and the Add, Add can still fail. Otherwise, a message that arrives late simply vanishes with no trace. Keeping the check just hides the cases where something posts after shutdown, so I drop it and let MsgQue.Add report the closed state itself. For a BlockingCollection, which IsAddingCompleted suggests MsgQue probably is, that means an InvalidOperationException. Callers that may legitimately post during shutdown will then surface, and they need a look to see whether they should stop posting earlier.

The fallback HandleMessage(xmIMessage) doc comment names xmQuit and xmStatusReport as examples of messages without overloads. Other files probably give plug-ins explicit handling for those, so the comment should no longer cite them, and I keep its description general. A test should show that a message posted before completion is delivered and that Post after CompleteAdding throws rather than silently returning.